When an artifact is removed, its DI registration in the program file is only cleaned up if it was registered by its class alone, as in services.AddScoped<Foo>(). Registrations that pair the class with an interface, such as AddScoped<IFoo, Foo>(), are left behind and point at a type that no longer exists. Both forms should be removed.

The method reads all lines of the program file and drops every line that matches a regex built from className. Today that pattern allows only a single generic argument: services.Add, then Singleton, Scoped or Transient, then <className> with optional whitespace, followed by () and a semicolon. So a two-argument registration like AddTransient<IFoo, Foo>() never matches and survives the cleanup. I'll add an optional non-capturing leading group for an interface name made of word characters and dots, followed by a comma, so both namespaced and plain interface names are accepted.

Edge cases: the class must be the second generic argument. AddScoped<Foo, Bar>() must not be removed when className is Foo, and the pattern only allows the class in the final position, so it is not removed. className is interpolated without Regex.Escape, as it is now. That probably works for ordinary identifiers. Tests should cover the single-argument form, the interface form, a dotted interface name, and a non-matching line where the class is the first argument.